Two bullet effects change at different speeds depending on frame rate. The growing bullet (typeOfMe 3) and the widening beam are stepped a fixed amount per frame, so they look different on fast and slow machines. Both should animate at a steady rate per second and still stop while the game is paused.

Right now the type-3 bullet adds Vector3.one * 0.03 * Time.timeScale to its scale every frame. Multiplying by timeScale freezes it when paused, but the growth per second still scales with frame rate. The beam branch has the same flaw: it adds (30, 0) * (0.1 - counterTime) to sizeDelta each frame, with no time factor at all, so it does not even stop for pause. I want both to use Time.deltaTime. That already goes to zero when timeScale is zero, so pause behaviour stays correct.

To keep the 60 fps look, I multiply each per-frame constant by 60. Growth becomes 1.8 per second and the beam factor becomes 1800. The beam's shape does not change: it widens while counterTime is under 0.1 and narrows after that, because the sign comes from (0.1 - counterTime). A test should check that growth over a fixed span of time is the same at different frame rates and is zero while paused.